The summary builders across XRechnungCore, for buyer, seller, invoice data, payment and totals, all collect their German label/value text in a local variable called `x`. That name says nothing about what it holds, and it makes these methods harder to read and review alongside the comments that explain line order and trailing spaces. I want the accumulator renamed to something descriptive and used the same way in every summary method. The returned text must stay byte-for-byte identical, because the Header*Info displays depend on its exact order, labels, spacing and line breaks.

In the buyer summary, the method starts `x` as an empty string and appends one line per property. The Leitweg-ID and company name lines have a space before the line break. "Name:" is used twice, once for CompanyName and once for the contact Name. Every line ends with Environment.NewLine. The same pattern, with `x` as the accumulator, appears in the seller, invoice-data and payment summaries. The totals summary instead assigns `x` once from a chain of interpolated strings. There is no bug here. The problem is only the meaningless name, and fixing it in one file and not the others would leave the summaries inconsistent.

I'll rename `x` to `info` everywhere and leave the rest alone. I'll keep the sequence of `+=` appends and won't switch to a StringBuilder or string.Join, because that would risk changing the output, such as the trailing spaces, the final NewLine on the buyer and seller lines, and the missing trailing break after SpecificationIdentifier in the payment summary. It would also widen the review. The existing comments describe the format and stay accurate after the rename, so they stay as they are. Null properties still concatenate as empty text. In the totals method I'll re-indent the continuation lines so they line up under the longer declaration.

Because this is purely a rename, behaviour can't change as long as every use of `x`, including the `return`, is replaced. The compiler will report any use I miss. A useful test sets known property values, including one null, and compares each summary against a literal expected string. That would pin down the duplicate "Name:" lines, the trailing spaces on the Leitweg-ID and company name lines, and the final line break. For totals, the test should fix the thread culture, because the decimals are formatted with the current culture.